The attachment tree test for the "P9C Terms" group seeds its attachment rows with only a group, description and status and no file path. That no longer reflects real data and probably breaks or misrepresents the test if a file path is now required or used by the tree. The seed data should give each attachment a realistic file path so the test exercises a proper record.

Right now the test clears and recreates the 'P9C Terms' group in PCSDBA.M_ATTACHMENT_GROUPS. It reads back its ATTACHMENT_GROUP_ID and then inserts three M_ATTACHMENTS rows: 'P9C Returns' and 'P9C Warranty' as active, and 'P9C Withdrawn' as inactive. Only ATTACHMENT_GROUP_ID, DESCRIPTION and STATUS are set. It then looks up the returns and warranty IDs and drives a ucAttachmentTree hosted on a Form. FILE_PATH is left unset. That probably means either the column has become NOT NULL, or the control or the code behind it now reads the path and chokes on an empty value. I still need to check which it is, but either way the fixture is too thin.

The smallest fix that keeps the test's intent is to give every row a FILE_PATH. I'll use a value derived from its description, such as '/tmp/P9C Returns.pdf'. The inactive 'P9C Withdrawn' row gets one too, so the test's filtering still turns on STATUS and not on a missing path. I'm keeping the single multi-row insert that reuses @p0 for the group rather than splitting it up, so the later ID lookups by DESCRIPTION stay valid. The paths don't need to exist on disk unless the control opens the files, and that still needs a look. The test should still assert that only the active attachments appear in the tree.